The client bridges (waterfall, FFT, meter, audio RX) each keep a per-address endpoint cache. The receive loop writes to it, and forward-address changes on other threads clear it. That can corrupt the cache or throw during streaming. The caches must tolerate concurrent access.

In ClientWaterfallBridge, _endpointCache is a plain Dictionary<IPAddress, IPEndPoint>. The receive path probably looks up and inserts endpoints per datagram to avoid allocating a new IPEndPoint each time. In the sibling FFT and meter bridges, the set-single-forward-address methods call _endpointCache.Clear() from a caller's thread. Their existing comments already admit that this Clear can overlap a lookup in the receive loop. Dictionary isn't safe for concurrent reads and writes, so this can give corrupted state or exceptions. The waterfall bridge very likely has the same pattern.

I'm switching the field to ConcurrentDictionary and adding the System.Collections.Concurrent using. The other option is a lock around every access, but that costs something on every datagram in a hot path. The forward-address set is already lock-free via ImmutableHashSet, so a lock here wouldn't match. The same swap goes into the FFT, meter and audio RX bridges, and the stale comments need rewording.

The call sites need a look. Lookup plus insert should probably become GetOrAdd, since TryGetValue followed by an indexer write is still a check-then-act race. A duplicate IPEndPoint is harmless here, though. A test should hammer Clear while the receive loop resolves endpoints and assert that nothing throws.